The test file comments point to planning bookkeeping ("issue 8, jobs C1-C7", "the runner issue's job") that means nothing to someone reading the tests. The comments should describe what the tests cover and point to where related behaviour is tested, so they stay meaningful without the planning notes.

At present the CarrierTests header says carriers are "issue 8, jobs C1-C7", and the setup comment says the runner's own run is "the runner issue's job". Those labels come from a work breakdown that a reader of the test suite has no reason to know. The useful fact underneath is simple. The Player's controller stays disabled here because its behaviour is exercised elsewhere, in RunnerTests. I'll drop the issue and job references from the header and keep the list of carriers. The setup comment will then name RunnerTests directly, which is a real class a reader can open. I'm not going to expand the job codes into prose, because the codes are not what matters.

The same labels turn up in other test headers: EnemyTests has "E1-E14" and "another area's", and RunnerTests has "R1-R5". I'll clean those at the same time so the wording is consistent. This is comments only, so no test behaviour changes and nothing new needs pinning. The suite should simply still build and pass.